Saving a scorecard whose KPI has no incremental type set is not covered by the tests. We need confidence that such a KPI comes back intact when the scorecard is loaded by id, for example with its title "Visits". If the save or load paths mishandle the missing incremental type, users would silently lose KPIs from their scorecards. Please add coverage for this case, alongside the other J31 scorecard tests.

The existing J31 tests cover target watchers and preview scale items, but none saves a KPI whose incremental type is left unset. It is unclear from the test file alone how ScorecardManagementService.SaveScorecard and GetScorecardById treat a null or default incremental type. The save could throw, the mapping could drop the row, or a join on that column could filter it out on read. I want a regression test that pins down the round trip. It only builds what is needed: a personal-target ScorecardDTO with empty periods, empty rules, empty ranking params, and a single linear KPI with no scale items and no incremental type assigned. It follows the existing pattern of signing in through WebRequest.SignIn with fresh ids from NewId, and constructs the service with Db, the FilesDb connection string and a new ApplicationDbContext.

The assertion reads the scorecard back by saved.BasicInfo.id and expects exactly one KPI, titled "Visits". This catches both a lost KPI and duplicated rows from a bad join. I am not asserting on the incremental type value itself, since its exact representation when unset still needs a look. I am only making changes in this test file. If the test fails, the service's save or read query is the next place to fix.